The cloud-remap material in the asset bundle ("StubbedShader/fx/hgcloudremap") loads with a placeholder stub shader, not the game's real cloud-remap shader, so the effect renders wrong. The material should end up with the real game shader and keep its USE_CLOUDS keyword on.

The test setup already checks that the plugin registers its scriptable objects, like the "Impulse Frost Shield" equipment and the "「Weave」" skill. Nothing checks materials that come from SyneRelPlugin.bundle. The "StubbedShader/fx/" path prefix suggests the bundled material is built against a stub shader, which then has to be swapped for the game's real one at load time. This probably happens in loading code in another file, and that code may not handle this material yet, or may drop its keywords when it swaps the shader.

The check I want pins down the outcome, not how the swap is done. The test loads the material from the bundle. It then asserts that its shader is the same object Addressables returns for the GUID "bbffe49749c91724d819563daf91445d", using WaitForCompletion. That proves the swap uses the game's shared instance and not a copy. It also asserts IsKeywordEnabled("USE_CLOUDS"), because a shader swap can quietly lose material keywords, and then the clouds would not show. The loading code that does the swap needs a look, since the test only covers this one material.